Two wolf lookups in the global game code use convoluted pattern-matching ternaries that end in `: false`. One of them also binds a property pattern variable that is never used. Both predicates should be rewritten so they read clearly and no longer trigger style or unused-variable warnings, with identical matching behavior.

When a downloaded wolf belongs to another participation, the code finds the local wolf with `item is Wolf castedWolf ? castedWolf.Id == downloadedWolf.Id : false`. In `OnApplicationQuit`, the filter for wolves the player was following is `item is Wolf {FollowParticipation: var fullParticipation} fwolf ? fwolf.FollowParticipation == myParticipationId : false`. That second one captures `fullParticipation` and then ignores it, comparing through `fwolf` instead. Both are just a type test followed by a condition, so `is Wolf x && condition` says the same thing. The `&&` short-circuits, so the cast variable is only used once the type test has passed, exactly like the ternary's false branch. I could fold the comparison into a property pattern instead, such as `FollowParticipation: var p` with a `when` clause, but plain `&&` is the most readable form and drops the unused binding.

Behavior doesn't change. Non-wolf creatures still evaluate to false, and `Find` can still return null when no wolf matches, as it could before. The loop body's `is Wolf wolfCasted` check was already redundant and stays harmless. No test needs new assertions beyond confirming that follow-release and target syncing still work.